The report table code and the profile model it reads are hard to follow. The cell style helpers are called `be` and `bf`, so a reader has to open them to learn which one styles header cells and which styles body cells. Their parameter is `container2`. The model exposes the sensor id as `SensorId1`, backed by a private field named `SensorId`, which reads as a typo. The table comments are numbered "Step 1" to "Step 3", and the numbers add nothing. Clean these names up, with the public property simply called `SensorId`, and keep the rendered PDF exactly the same.

The table is built in one `container.Table` call. It defines the columns: a narrow fixed column for the row number, then relative columns. It then adds a header of nine cells and a loop that adds nine body cells per item in `Model.list`. Every header cell goes through `be`, which applies a semi-bold default text style, vertical padding of 2 and a 1-point black bottom border. Every body cell goes through `bf`, which adds a 1-point `#e0e0e0` bottom border and vertical padding of 2. The doc comments on the two helpers already say this, so the names are the only thing hiding it.

The fix is to give the helpers names that state their role, `HeaderCellStyle` and `BodyCellStyle`, and to call the parameter `container`. I keep them as `internal static` methods that take and return an `IContainer`, so they can still be passed straight to `Element`. I considered inlining them as lambdas, but that would repeat each chain nine times. One named method per style keeps the header and body looks in one place each. The chained calls inside stay in the same order with the same values, so borders, padding and colours do not change. I also drop the "Step N" prefixes from the three comments and keep their wording. The other comments, about header order, the number column and percent formatting, remain accurate and stay as they are.

In the model, a private field named `SensorId` behind a public `SensorId1` is backwards. I rename the field to `sensorId`, which matches the lowercase style of the nearby backing fields such as `name`. That frees `SensorId` for the public property. The getter and setter still just read and write the field, so behaviour is unchanged.

Renaming a public property affects every caller. In this file, the ID column of the row loop reads `item.SensorId1` and has to switch. The `Profile` helper in the tests builds `UtDtProfile` with an object initializer and also has to switch. The compiler will catch any other direct reference, but code that reaches the property by string probably will not. Data bindings, reflection-based export, column mappings or serialized files that record the property name all fall into that group. Any of those would still need a look, because they would quietly stop finding the value instead of failing to build.

There are few edge cases because nothing is computed differently. The header keeps its nine cells in the same order as the nine body cells. The number column still has no `AlignRight`, while the other eight do. Font sizes stay at 11 for the header and 10 for the body. The uptime, downtime and coverage cells are still printed as stored with a percent sign, and falls are printed without one.

For tests, the existing end-to-end test already builds profiles through `Profile`, computes a group's SLA, exports and reports it. Once the initializer uses `SensorId`, it should pass unchanged, which confirms that the rename did not alter behaviour. What I want it to pin down is that the id passed in still reaches the report's ID column. If that test only checks that a file is produced, a small assertion on the sensor id round-tripping through the model would guard against the property ever being miswired again.